In the Stories script, the private flag `sins` has a name that says nothing about its purpose, so anyone reading `FixedUpdate` has to work out what it guards. It should be renamed to something that describes its role, with no change in behaviour.

`sins` starts true. While it is true, `FixedUpdate` polls whether `som[0]`'s Button is interactable. When that button is interactable, it makes `som[1]` interactable and starts `UnlockThirdStory`. That coroutine waits, unlocks `som[2]` once `i >= 100`, and then sets the flag to false. So the flag only says "still checking for the first story's unlock". The comment already has to explain that, which is a sign the name doesn't carry the meaning. `checking` says it directly. I keep the comment, because it notes a real quirk: a few coroutines may start during the 0.1 second wait before the flag clears. The rename doesn't fix that, and it isn't meant to.

The field is private, so nothing outside this class can refer to it, and Unity does not serialize private fields without an attribute. The rename shouldn't disturb any scene data. I update the three uses: the declaration, the condition and the reset. This matches the other renames of unclear locals going on elsewhere in the project, such as `r1s` becoming `reflectorObject`. A test only needs to confirm that the story buttons unlock exactly as before.